The grid sampler's cell and region fill overrides are very hard to read. Their parameters have single-letter names that don't match what they hold: the one named `y` is the row width, `w` is the row count, and `x` is the vertical position. The comments repeat the confusion. For example, FillCell claims it fills "w cells on a single row", but it actually fills a block. I want these methods to read plainly as position, width, height, start coordinates, steps, scale and supersample flag, with comments that match. Sampling output must not change at all.

In GridSampler, FillCell, FillRegion and FillRegionMapped override AdaptiveRasterizer hooks, but their parameter names are shifted against their real roles. In FillCell, the value named `n` is passed to FillValue where the x position goes. `x` goes where y goes, `y` where width goes, and `w` where height goes. FillRegion has the same shift with `s`, `x`, `y`, `w`, followed by `f`, `d`, `sx`, `sy`, `r`, `flag`. It calls raster.Offset(s, x), its outer loop runs `w` rows while stepping `fe` by `sy`, and its inner loop runs `y` columns while stepping `fi` by `sx`. The code is correct. It just reads as if it were transposed, and the comments ("walks y cells along a row", "Fills w cells on a single row") make that worse.

I'll rename by position only. The new names are x, y, width, height, then startX, startY, stepX, stepY, scale, supersample, and in FillRegionMapped the last two become scale and supersample. Every argument keeps its slot, so the calls to Offset and FillValue and the loop bounds stay bit-for-bit the same. I'm not reordering parameters to a more natural order. That would touch the abstract signatures and every caller, and would risk a real transposition bug, whereas a rename in an override is local. One catch: once the parameter is called `scale`, the existing local `scale`, read from raster.ColorMap.Scale, collides with it. So that local becomes mapScale. It is still passed to Field.Evaluate and MeasureLength in the same argument position, and the result is still multiplied by the caller's factor, now named `scale`. I'll also rewrite the comments to say the fill covers width by height cells and that the inner loop advances sampleX by stepX.

The same kind of cleanup is happening elsewhere. The Evaluate overrides in the scalar functions move from (a, b, x) to (x, y, z), and the texel converters rename p/dp to samples/offset. I'll check that no caller passes arguments to these overrides by name, because renaming would break that. I also need to check that the base class's declared names are compatible, since C# lets overrides differ but named-argument calls bind against the declaration they are resolved through. The supersample flag is not read in these bodies before or after the rename. I'm leaving that as it is.

Tests should confirm the behaviour did not change. Use a non-square region with width not equal to height and a nonzero offset, so a swapped width/height or x/y would show up in the output. Use distinct stepX and stepY so swapped steps would show up too. Compare the sampled floats from FillRegion and FillRegionMapped, and from FillCell with a constant value, against results captured from the current code.